The cashless reader setup code no longer builds against the current hardware-interfaces library. Cashless is now reached as a type, not a namespace, and the currency-code-type values it exposes are InternationalTelephoneCode and ISO_4217 instead of Fixed and Random. The file needs to compile again, and it should classify the reader's reported currency under the right meaning.

Right now the file imports GARVIDEX.TSV.HardwareInterfaces.MDBLink.Cashless as a namespace and maps the reader config currency to CurrencyCodeType.Fixed or CurrencyCodeType.Random. Other files in the same change switch to `using static` for MDBLink and Cashless, which suggests those are now types whose nested members are pulled in that way. I'll do the same here. The other files also move several classes out of the BusinessLogicComponents.Plugins namespace into BusinessLogicComponents. Since this file imports both BusinessLogicComponents and the Cashless members, a bare `Helpers` probably becomes ambiguous. I'll add an alias that pins it to GARVIDEX.TSV.BusinessLogicComponents.Helpers and avoid renaming call sites.

The currency logic stays the same. I still build _currencyType from bytes 1 and 2 of the ReaderConfigData response as hex. A leading '0' now maps to InternationalTelephoneCode, and any other leading digit maps to ISO_4217. I'll rewrite the comment to say that. Any code further down that compares against the old Fixed or Random names also needs a look. A test should feed the reader config bytes and check that currency bytes whose first hex digit is 0 select InternationalTelephoneCode, and that any other first digit selects ISO_4217.